When a drive runs a commissioning mode (resolver amplitude calibration, AMA, encoder offset adjustment, inertia measurement), the drive control status shows nothing about how the run went. These modes only name their start bit, so the operator cannot tell from the status word whether a run is still going, has completed or has failed. The inertia measurement mode of the M380 is not listed among the known drive modes at all. The status should report, in plain words, the bits a commissioning run is showing or ended with, and the M380 inertia measurement should be recognised like the other commissioning modes.

Today each DriveMode carries two optional maps: descriptions for mode-specific control bits and descriptions for mode-specific status bits. The four commissioning modes (IsdResolverAmplitudeCalibrationMode, AmaMode, EncoderOffset, IsdInertiaMeasurement) fill only the control map, with bit 4 as the start bit, and pass null for the status map. GetStatusBitDescription looks the index up in m_statusBitDescriptions and returns the text whenever an entry exists, whether or not the bit is currently set. For modes like FrequencyResponseMode that works as a label for a bit. For a commissioning run, though, the interesting thing is which outcome bit the drive has raised.

The first part of the fix is to give these modes status maps. They do not share a layout. Calibration uses 10 for completed, 12 for running and 13 for failed. AMA uses 10 completed, 12 failed, 13 running, so 12 and 13 are swapped. Encoder offset has only 10 completed and 12 running. Inertia measurement uses 10 succeeded, 12 done and 13 failed. I keep each mode's own dictionary and do not factor out a shared "commissioning status" table, because a shared table would hide the AMA swap and the missing failure bit for encoder offset.

The second part is what the description means. With entries like "Calibration failed" and "AMA running", returning the text for a clear bit would claim something false. So GetStatusBitDescription should return the description only while GetStatusBitValue(index) reports the bit set in the last status word read, and empty otherwise. The other option is a separate method for active descriptions. I decided against it because callers would then have to choose between two methods, and the one that ignores the bit state can mislead for any mode whose status texts describe a state. The cost is that a caller using the description as a permanent caption for a status bit (for example "Acquiring" in FrequencyResponseMode, or the GearMode entries) now sees it only while the bit is set. I still need to go through the callers and the UI that show status bit names and check that this is acceptable, or adjust them. A short doc comment on the method should state the new meaning.

The M380 inertia measurement runs under its own mode id, CommissioningInertiaM380. I add it as a separate IDriveMode with the same name, control bit and status bits as IsdInertiaMeasurement, and put it in AllModes so GetMode resolves that id. The two modes stay separate objects so each one keeps its own enumModesOfOperation value. I should check how GetMode matches on modes and whether anything picks a mode by display name, because two modes would now share "Inertia measurement".

Edge cases: an index with no entry still gives an empty string. A mode with a null status map has to keep working. The bit check now runs before the dictionary lookup, so I need to confirm GetStatusBitValue behaves for any index callers pass and before the first status word has been read. Since the check depends on the last status word read, the text reflects the bits a run ended with until the next read, which matches what the operator wants after a run.

A test should set each commissioning mode in turn, feed a status word with one outcome bit set, and check that the matching text comes back while the other mapped bits return empty. It should cover the AMA ordering in particular, so that 12 reads as failed and 13 as running. Another check should confirm that GetMode returns the new mode for CommissioningInertiaM380 and that its bit 4 control description is "Start measurement".